Toggling the mark column on an UltraGrid fails when a row's mark cell holds a bool or is empty, because the code assumes an int. The toggle should accept int, bool or empty values, so users can mark and unmark rows without errors.

Right now the loop over the grid's data rows unboxes row.Cells[colChecked].Value straight to int. It then sets the cell to true when the value is 0 and to unmarked otherwise. But after the toggle writes true into the cell, the value is a bool, so the next pass throws on the cast. A null or DBNull value in a fresh row throws as well. I'd rather not branch on the value's runtime type. Instead I'll turn the value into a string with Convert.ToString, which gives "" for null and DBNull, "False"/"True" for bools, and digits for ints. A cell counts as unmarked when that string is "", "0" or "False".

In edge cases any other value, such as 1, True or a nonzero int, still falls into the unmarked branch, so the current behaviour for ints holds. A test should toggle rows whose cells hold 0, 1, true, false, null and DBNull and check each result. It should also toggle twice in a row without an exception.